Several source files in the app spell out fully qualified type names inline, such as System.Threading.Timer, System.Text.Encoding, System.Windows.Application and System.Windows.Media.SolidColorBrush, even where a short name would resolve. In at least one file, two using directives are also jammed onto a single line. This makes the code noisy and inconsistent to read and review. The wanted outcome is consistent short type names across these files, with identical behaviour, and tidy using directives, so the codebase reads uniformly.

In the settings store, the debounced save timer is declared and built as System.Threading.Timer with System.Threading.Timeout.Infinite. The DPAPI entropy bytes come from System.Text.Encoding.UTF8, and FlushOnUiThread reaches the dispatcher through System.Windows.Application.Current. None of this changes behaviour if I shorten the names. The timer is still reused and pushed to 400 ms on each call. Flush still runs inline when there is no application or when the caller is already on the UI thread. The entropy string stays the same, which matters because changing it would break unsealing of existing files.

The real risk is ambiguity. "Timer" can also mean System.Timers.Timer or System.Windows.Forms.Timer. "Application" clashes the same way if WinForms is referenced, and "Path" can clash with System.IO.Path. I need to check which usings or global usings each file actually sees, and add System.Threading, System.Text and System.Windows where they are missing. If the project turns on WinForms, I also have to confirm that the short names still bind to the WPF and threading types. An alias is the fallback wherever a name is ambiguous.

The same cleanup covers the theme, the picker controls and the screen picker section. There I also split the merged using line in the theme file. The build is the main check, since a wrong binding fails to compile or silently changes the type. A test should confirm that sealed settings written before the cleanup still load, and that a burst of changes produces one save.